Smart patch cord work orders can only be created from individual arguments, so callers that already hold a complete work-order value have to unpack it themselves. That means repeating the port lookups and the date and full-disconnect settings. Completing or disconnecting such an order should also commit everything in one save rather than several, so a partial result is never left stored.

Today, when a smart patch cord work order is completed, the connection is redesigned and the order is marked done, followed by one `webContext.SaveChanges()`. In the branch taken for a connect or for a disconnect of a designed connection, `connection.Design(connection.IsConnected)` uses the default second argument, while the neighbouring else branch already passes `false`. `wo.MakeDone(webContext)` and `DetachFrontPort(context)` also run with their defaults. The explicit save at the end suggests that `false` probably means "don't persist or commit yourself", but I still need to check each callee's signature to confirm. If that reading holds, the default calls may save early, and a failure later would leave half-finished state. I'll pass `false` in all three places so the single `SaveChanges` at the end is the only commit. I also need to check any other caller that relies on those defaults saving for it.

For construction, I'll add an internal constructor that takes a `PatchCordWoValue` and the context. It forwards `IsConnect`, the creator and assignee ids and `Details` to the base, sets `StartDate`, `DueDate` and `FullDisconnect`, and then calls the existing `Create`. It resolves both ports with `Ports.OfType<SmartPanelPort>()` matched on `PpId` and `CcId`. That lookup uses `FirstOrDefault`, so an unknown id yields null, and I need to check that `Create` rejects that clearly. A test should pin down that the dates, flags and ports map correctly, and that a missing port id fails cleanly.